Hazards that never reach the screen are never cleaned up. A hazard knocked away above the visible area, for example, stays alive and keeps scrolling and simulating indefinitely. I want any hazard that has not entered the scene within the spawner's maximum despawn time to be removed automatically, so stray objects stop piling up and wasting resources.

Right now `FixedUpdate` on `HazardController` only scrolls the hazard down by `MetersPerSecond * fixedDeltaTime`, and pushes and gravity move the body on top of that. The `isInScene` flag starts false in setup and is probably set once the hazard becomes visible. Despawning most likely happens elsewhere only after a hazard has been on screen. A hazard that gets pushed upward faster than the scroll, or otherwise never reaches the screen, therefore never hits that path and lives forever.

I'll record `timeSpawned = Time.time` in the setup method next to where `isInScene` is reset, so that pooled objects being reused start a fresh timer. In `FixedUpdate`, after scrolling, I call `Despawn()` if the hazard is still not in scene and the elapsed time exceeds `SpawnerManager.TimeBeforeDespawnMax`. I reuse that existing spawner setting rather than adding a new per-hazard constant, so the timing stays consistent with the spawner's own despawn window.

Still to check:
- that `SpawnerManager` exposes `TimeBeforeDespawnMax` publicly, and add a getter if it doesn't;
- that `Despawn` is safe to call from `FixedUpdate` and isn't called twice;
- that `isInScene` is never reset back to false after entering.

A test should check that a hazard kept off-screen despawns just after that limit, and that one which enters the scene does not.